The GSM USB modem connection refuses to open when the configured COM port is a device path that the system port list omits, such as a pseudo-terminal used for testing or virtual serial links. It should connect to any existing device path, while names that really are missing should still be rejected with the existing empty-COM-port error.

Right now, before the modem connection is created, the code resets the static SmsIndex to 1. It then checks whether _Settings.ComPort appears in SerialPort.GetPortNames(). If it does not, it logs Resources.Error_Modem_EmptyComPort and returns MessagingResult.Error without opening anything. GetPortNames only lists the ports the OS enumerates. A pseudo-terminal or other device node given by its full path is never in that list, so such a port is rejected even though it exists and could be opened.

I want to keep the list check and accept the port when either condition holds. The second condition is that System.IO.File.Exists reports the path as present. I prefer this to dropping the check, because dropping it would lose the early, clear error for a missing port. I should confirm that File.Exists actually returns true for device nodes on the target platforms. A test should show that an existing pty path passes the check and that an unknown name still returns the error.